Test classes each carry their own helpers for reading the scene tree and the label text in it. MyRoomTests has one, CharacterTests has a second, and ShopTests reaches into MyRoomTests to borrow the first. The two label readers also disagree on how multi-label text is joined. One shared way for every test to read the live tree and the shown labels is wanted, so expectations read alike everywhere.

Right now MyRoomTests.Shown runs "tree" through the game, keeps only the label lines under the given path part, and joins the letters. It starts a new "|"-separated piece whenever a label object's name starts with "00". CharacterTests has its own Tree and Text. Text matches "/name/scaleObj/AL_LabelObject " and concatenates with no separator, so the present tests expect "Butter CookiesSunflower". ShopTests calls MyRoomTests.Shown, which ties one test class to another. The fix is to move both helpers onto GameRun as instance methods, Tree() and Shown(part), with Shown built on Tree. Then each assertion asks the run itself.

I'm keeping the "|" version because it keeps separate labels apart and distinguishes item order more clearly. Callers that relied on Text's leading slash now pass it themselves, for example "/title" and "/itemName". Their expectations become "Butter Cookies|Sunflower" and "Sunflower|Butter Cookies". GameRun needs System.Linq and System.Text, and MyRoomTests drops its StringBuilder import. The existing character, my-room and shop assertions are what pin this down: titles, item order before and after the tab click, and the item-get list.